When a reservation is marked as a no-show, its room is still treated as taken for every night of the stay, so front desk and booking screens offer no free room for those nights. A no-show should release its room, matching the service's availability.

FreeRooms loads the calendar reservations for the span from arrival to departure, or one night if departure isn't after arrival. It drops any room that has a reservation other than pIgnoreResID. It never looks at the reservation's status, so a no-show keeps blocking its room even though the guest never came. The service's own availability already ignores no-shows, which is probably why the quick-book grid and the helper disagree. The narrowest fix is to skip reservations with NoShow set inside the existing Any predicate. Filtering LoadCalendarReservations itself would also change the calendar display, and that should probably still show no-shows. I'll update the summary so the rule is written down.

Reinstating sets NoShow back to false, so the room is blocked again with no extra code. The test should mark reservation 603 as a no-show. It should then check that QuickBook for today counts the room as free, and after reinstating, that NoShow is false. The old check expected the arrivals list to be empty, which no longer fits what this test is meant to cover.